The bike tests cover riding and respawning, but much of what the player's bike does in a race has no coverage. Nothing checks how the rider is dressed from the recorder, how grass, sand, off-track and forbidden ground affect the rear wheel, track-cut penalties, per-step recording, watching and resuming a replay, cycling camera views, or rivals' name tags. A regression in any of these would go unnoticed. I want tests that pin each behaviour to concrete, observable results, plus whatever test-scene and prefab setup they need to run.

The bike component, 퀡, with its ControlledMoto part, already does a lot beyond driving. It dresses the rider from the recorder (abf), judges the ground under the rear wheel, counts track-cut penalties through the race holder (ahl), records a frame every physics step once started, runs a replay, steps through camera views and places rivals' name tags. The existing tests only exercise driving and respawn. I'll add one test per behaviour, each built on the existing Ride helper, and on Drive where steps are needed, so the bike is real and the physics steps are real.

For dressing, the entry point is a non-public method named i that is reached through a hidden Invoke name, so I call it by reflection. I set this bike's slot in the recorder's outfit and hair arrays (mw and my at index aga) and check that the body, the acf part and the hand or head child under agt end up with the textures loaded from the matching resource paths. This only works if every renderer in the bike prefab has its own material. If parts share one, a texture check on one part says nothing about another. So the test prefab builder has to give every child renderer a fresh Material after the ghost marks are created.

For the ground, I need a track mesh the wheel ray can hit. I'll write a small helper that builds a collider mesh on layer 11 with two sub-meshes: a tiny triangle off to the side as sub-mesh 0, and two triangles covering the road ahead as sub-mesh 1. A tablasubmesh component then marks that sub-mesh as off-track, grass, sand or forbidden through its cmo, 퀉, 퀄 and cmq fields. Putting the road in the second sub-mesh means the lookup has to map the hit triangle to the right sub-mesh, not just assume the first one. The theory fixes the expected rear-wheel forward stiffness as ads divided by 3, 3 and 6, and the brake torque as 10, 15 and 50, with aey set.

The timed behaviours are tested by backdating clocks instead of waiting. On forbidden ground the first pass starts a clock in 쿕 and sets aff without throwing the rider. I push 쿕 back past 3 s and step until afo is set, bounded at 40 steps. Then I check that afe passed 4 and a notifica exists, and that one more step puts the rider back. Track cuts work the same way through 퀂. The race needs mode 2, because in mode 1 every counted penalty is a stop. Two calls inside the window count once. The second counted penalty deactivates the bike with toPause at least 4.9 s ahead, and the fourth sets bfx.

For recording, nk stays 0 until 퀈 switches recording on. After 50 steps nk is 50, the oldest frame is the start position, and the newest is within half a metre of the bike. For the replay, 퀧 should freeze timeScale, make the rigidbody kinematic and start ail at the oldest frame. Setting ail to 30 and resuming with 퀊 should leave 70 frames, reset ail and restore timeScale to 1. I won't step the replay's own frames, because that path stops at a hidden number format.

Camera cycling goes from 4 to 5, with the SmoothFollow at 20 and target mode 11. From 8 it goes to the free camera (99), then wraps to the cockpit: follow disabled, camera parented to age, bike renderer hidden. The name-tag test spawns a rival, gives it a vueltas for a race of two, sets both bike lists and calls 퀉(1). The label named 퀴() plus the slot must then follow the rival. That path probably also touches the player's own label, so the test scene has to give that object a GUIText and two child Text objects.